The main menu works out which lines it lists in two places: once when drawing and again when handling input. The count, and which entry Enter picks, can drift from what is on screen if those two places ever disagree. Rendering and input should always work from the same list of lines, so that navigation and selection match exactly what the player sees.

Today RenderTick builds its lines from the save names when _showingSaves is set and from GetEntries() otherwise. HandleInput repeats that choice on its own terms. It takes _saves.Count or GetEntries().Count for the count, then calls GetEntries() a second time to pick the entry on Enter. These agree only because the logic happens to be duplicated the same way. If GetEntries() builds its list dynamically, or one branch is edited and the other is not, the cursor bounds or the chosen entry could stop matching the rendered list.

I'll pull the ternary into one private helper, GetLines(), and call it from both RenderTick and HandleInput. HandleInput will compute the list once, take count from it, and index into it when choosing a menu entry. That way the bounds check and the selection come from the same snapshot. The save-selection branch still handles saves separately. A test should check that in both modes the count used for navigation equals the number of rendered lines, and that Enter in menu mode chooses the string displayed at _selectedIndex.